Saving a document as SVG currently writes nothing when the first page has no SVG item attached, and it raises no error. Such pages should still produce SVG output, so exporting ordinary pages doesn't silently yield an empty file.

The save override `OP` writes only the first page. When that page carries an SVG item, it calls `item.NF(B)` to write it to the stream. When there is no item, it does nothing, which the doc comment admits: nothing is saved and no error is raised. Callers who save a normal raster or vector page to SVG end up with an empty stream.

The fix is an else branch that asks the page to save itself through `page.AC`. It passes the stream, the index, the saving mode cast to int, and `ImGearFormats.RT_SVG` as the target format. I'm not handling this by throwing. The page already seems to have a generic save path, and reusing it is probably better than refusing the save. The path that writes an attached item directly stays the same. I'll rewrite the summary comment to match the new behaviour. A test should save a page that has no SVG item and assert the stream is non-empty. Another should confirm that pages carrying an item still go through `NF`.